Record IDs (PId) for Outlook item info records restart at 1 in every process, so records made by different processes can get the same PId and collide, for example on the info file named after it. Separately, asking whether a record's owning process is still running throws when that process has already exited, instead of answering no.

PIds should be unique across processes, and the "is process alive" check should simply return false when the process is gone.

Right now the constructor increments the static counter `ids` and stores its plain string value as "PId". The counter starts at zero in every run, and the comment on it even admits PId can repeat across processes. The constructor's comment says PId names the first info file, so two processes running together, or one after another, can pick the same file name. I'll prefix the counter with the current process ID, joined by an underscore, and update the comment on `ids` to match. A GUID would also work, but the process-plus-counter form stays readable and fits the existing idea of a per-process counter. Process IDs can be reused after a process ends, so this only guarantees uniqueness among processes running at the same time. Any code that parses PId as a number probably needs a look.

The property that checks `PProcessID` calls `Process.GetProcessById`. That call throws `ArgumentException` when no process has that ID, so the null check never gets to report a dead process. I'll catch that exception and fall through to false. Tests should cover the new PId format and a process ID that no longer exists.